The LPAD calculated-field visitor holds its string, length and pad values in loosely typed locals, then converts them again each time it uses them. The length alone is converted to an integer three more times. This makes the padding and truncation logic hard to read and easy to get wrong when edited. The values should be cleanly typed, and padding behaviour should stay exactly as it is.

Today Visit(LpadToken) evaluates three subtrees and converts each result once: Convert.ToString for str and padString, Convert.ToInt32 for length. It then stores the results in variables declared as object. Because of that, the rest of the method has to undo the boxing. It calls padString.ToString()[0] to get the pad character and calls Convert.ToInt32(length) again at every use: in the new string constructor, in the comparison, and in the subtraction. The conversions are already done, so the repeats are pure noise that hide what the logic does. That logic prepends length copies of the first pad character, then keeps the rightmost length characters.

I'll declare str and padString as string and length as int, the types their conversions already produce. Then I'll use them directly: padString[0], new string(padString[0], length), and the Substring call with result.Length > length. I'm not going to introduce a helper or rework the algorithm. This is a readability change, and the behaviour, including the comments' examples ("42" → "00042", "abcdefg" with length 3 → "efg"), must not move. A test should pin down those two cases. It should also check that a multi-character pad string uses only its first character.